The test that checks localized strings fall back to the neutral (English) text uses German as its "untranslated" culture. German is probably a product language now, or may become one, so that test stops proving fallback. It needs a culture the product will never translate.

Right now `LocalizedStrings_FallBackToNeutral_AndUnknownKeyIsEmpty` calls `Loc.Toxicita_` and `Loc.Klasifikace_` with the `De` culture and expects "Toxicity" and "Classification". That only holds while no German satellite resources exist. If German translations ship, those calls probably return German text and the test fails. If instead the resources happen to be absent, the test passes, but for an unstable reason. The fallback path itself is fine; the test's choice of culture is the weak point.

I'll replace the `De` field with a Swahili culture, `Sw`. I'll add a short comment saying it has no satellite because it is not a product language, so the intent stays clear. I'm not using the invariant culture, because it goes straight to the neutral resources and skips the parent-chain lookup. A made-up culture name is also out, since `GetCultureInfo` can reject unknown names. With `De` gone, its field goes too. The unknown-key assertion with `Cs` stays as it is. The test should keep pinning down two things: English text for a real culture that has no satellite, and an empty string for an unknown key.